In the recording UI's stop-shortcut text converter, the two brushes that come in as binding values are held in locals named shortcutForeColor and shortcutBackColor. Those names do not match how they are used: one colours the ordinary text around the shortcut, the other colours the shortcut itself. Anyone reading or changing the converter is likely to mix them up. The names should say what each brush is for, and the converter's output must stay exactly the same.

The converter splits the localized stop-shortcut string on its delimiter, dropping empty pieces. It then builds Runs in one of three layouts: placeholder at the start, at the end, or in the middle. values[1] is passed to CreateRun for every piece of surrounding text, and values[2] only for the formatted shortcut. Calling these shortcutForeColor and shortcutBackColor suggests a foreground and background pair for the shortcut, which is misleading. The "fore" brush is never applied to the shortcut, and the "back" brush is passed to CreateRun like any other run brush, not used as a background. I am renaming them textBrush and shortcutBrush so each name matches the runs it is given to. This fits the other naming cleanups going in at the same time, such as test becoming hitTest and num becoming sideGrabberTop.

I am keeping this to a rename of the locals only. I could reorder the multibinding or rename bound properties to match, but that would touch the XAML and the binding contract for no gain. The value indices, the casts and every call to CreateRun stay as they are, so each run gets the same brush as before.

Nothing else has to change, since these are method locals. A test should cover all three placeholder positions and check the order of the runs, their text, and which brush each one gets. The surrounding text should get the second binding value and the shortcut the third. That locks in that the rename changed nothing.